A CommandRequiringValue is created disabled and stays disabled until its source raises its first notification. If the source already holds a suitable value when the command is built, the command wrongly appears unavailable and shows the enabled tip. The command should reflect the source's current value as soon as it is constructed.

Right now the constructor stores the type info, subscribes Source_Notify to the source's Notify event with a strong subscription, and does nothing else. Enabled therefore keeps its default false until the first notification arrives. Meanwhile Tip falls back to EnabledTip, because pDisabledTip is still null. A command built against a source that already holds a valid value looks disabled for no reason, and one built against an invalid value has no disabled tip to show.

The simplest fix is to call Source_Notify once at the end of the constructor, after subscribing. That runs the same check that every later notification runs, so there is no second copy of the logic to keep in sync. I need to confirm Source_Notify uses only state that is already set by then; sourceType is assigned first, so that should hold. I also need to update the constructor summary and the Tip comment, which both describe the old "before any notification" behaviour. A test should build the command over a source that already has a valid value and assert Enabled is true straight away. A second test should build it over an invalid value and assert Tip returns the disabled tip without any notification being raised.